The workspace preview control no longer builds cleanly. The planar members of the transform-axis enum have been renamed, so its translate-drag mapping for the two planar axes refers to values that no longer exist. While fixing that, the control should also follow the project's current formatting and typing conventions. Nothing the user sees should change: planar drags must move the selection exactly as before, and the interaction summary written to the GPU diagnostics log must keep the same text and the same culture-independent number format.

The translate branch of the drag mapping switches on `WorkspaceTransformAxis`. X, Y and Z each map to a single component. The two planar cases pair `horizontal` or `vertical` with `z`, and everything else falls back to `(horizontal, vertical)`. With the enum members renamed, the old `PlanarXZ` and `PlanarYZ` labels don't resolve. I'll point those cases at the new names and keep the tuples unchanged: XZ stays `(horizontal, z)` and YZ stays `(vertical, z)`. If I dropped them instead, both planar modes would quietly fall into the default arm and drag in the wrong plane.

The summary log currently goes through `FormattableString.Invariant`. I'll switch it to `string.Create` with `CultureInfo.InvariantCulture`. That keeps formatting invariant, which matters for `maxFrameGapMs` with its `0.###` format, and it avoids building an intermediate `FormattableString`. I need to check that `System.Globalization` is imported in this file. The early return when both the input count and the presented-frame count are zero stays as it is.

In the scale-drag setup I'll give `vector` its explicit `Vector` type. The nearest handle minus `gizmo.Center` feeds `vector.Length`, and `_scaleDragSpan` takes the larger of that and 12 px. Spelling out the type makes the arithmetic easier to read and doesn't change behaviour.

Tests should pin down that XZ and YZ translate drags produce the same component pairs as before. They should also check that the summary string keeps a dot as the decimal separator when the current culture is comma-decimal, and that nothing is reported for a gesture with no input and no frames.